Stopping the web server should leave nothing running and nothing half-written. After a stop, the request tracer must write nothing more to the trace files, yet keep what was logged before. Every counter sampler must be disabled, with its CSV log flushed so the header line is on disk. The reports application pool must be closed. Today no test holds this behaviour in place, so a regression in shutdown would go unnoticed. Such a regression could leave logs that grow after a stop, or files that are empty.

WebServer.Stop is meant to tear down what the start builds: the RequestTracer, the CounterSampler collection and API.Reports.SBApplicationPool. I want a test in StartTests that pins this down inside Site.Run. I'll start each sampler and set IsEnabled to True, since a start with counters enabled leaves them that way. Then I'll keep references to the tracer and a list of the samplers, log a marker string with a fresh Guid before the stop and another after it, and call Stop.

After the stop, SBApplicationPool.IsOpen must be false and every kept sampler must report IsEnabled false. Exactly one trace line in the "*.prf" files under ~/Logs/Trace should carry the "before" marker, which I can find with DiagnosticsTests.LinesWith. The "after" marker must never appear. A write could lag behind, so I'll sleep 2500 ms before scanning the files with DiagnosticsTests.ReadLines. That makes the test slower, but otherwise it would not show that a disposed tracer drops writes. The samplers' headers should be flushed when their logs are disposed, so two CSV files under ~/Logs/Counters should hold a "Date;Time;" line. That count probably matches the sampler setup of the test site and is worth checking there.

The risky part is shared state. Later tests in the same site rely on the diagnostics objects and the open pool. In a Finally block I'll call the private InitializeDiagnosticRoutiness through reflection, and then SBApplicationPool.Initialize, rather than running a whole start again. After that I'll assert that API.Application.DiagnosticCounters("Cache") has six entries again, which shows the rebuild really restored the cache counters.